The communicate manager has names that make it hard to read. One SQL string is called `ceatUserCommunicate`, which has a typo and doesn't say it holds SQL. Another SQL string is just `s`. `SetCommunicateOver` uses `ex` for its error-message out parameter and `ew` for the caught exception, which is the reverse of what a reader expects. Please give these clear, conventional names that match the other manager classes, which are getting the same cleanup. Behaviour must not change: the same SQL, the same messages and the same return values.

This is a naming cleanup across the OpenApi FileService managers, and this class has three spots to fix. In the paged communicate query, the format string is stored in `ceatUserCommunicate`. That is a misspelling of "creat", and the name hides that the value is SQL. The next line passes it to `PLMDBUtils.Instance.ExecuteDynamicObject`. Further down, a second query selects distinct `c.fid` values with a group by. Its result count is assigned to `count`, but the query sits in a variable named only `s`. Neither variable is used after its execute call, so renaming them touches just the declaration and that one call.

For the paged query I'll use `creatUserCommunicateSql`. I keep the "creat" stem on purpose, because it already appears in `CreatUserOpenId`, `creatUserCommunicatelist` and `GetCreatUserName`. Fixing that spelling across the project is a separate, much wider job. For the count query I'll use `sqlCount`, the same name the product manager uses for its count query, so the two read alike. The SQL text itself stays exactly as it is, including the `'{0}'` placeholders that are filled with `safeOpenId` after its quote doubling. This is only a rename, so I'm not changing how the query is built.

`SetCommunicateOver` is the more confusing case. The `ref string ex` parameter carries a human-readable error message. In the catch block, the exception object is `ew`, and it is assigned with `ex = ew.ToString()`. Anyone reading `ex` in C# expects an exception, so I'll rename the parameter to `err` and the caught exception to `ex`. The assignment becomes `err = ex.ToString()`. The two `ResManager.LoadKDString` assignments ("沟通查找失败" and "非创建人无法结束沟通！") change to `err` as well. The XML doc `<param name="ex">` must be updated to `err`, or the documentation warning will fire. The topic and join-user managers are getting the same `err`/`ex` rename, so all three methods will match.

A `ref` parameter name is not part of the call site unless a caller uses named arguments. C# callers that pass `ref someVar` positionally compile unchanged. I should still search the solution for any `ex:` named-argument calls to `SetCommunicateOver`, and for reflection or serialization that depends on parameter names. Neither seems likely here, but a quick grep settles it. The controllers or services that call this method probably keep their own local variable names, and those can stay as they are.

There are edge cases to check inside the method. After the rename, the catch block must not shadow anything. No local named `ex` is left in the try block once the parameter is `err`, so `catch (Exception ex)` compiles cleanly. The early-return paths, the `df["State"] = 0` update and `Instance.UpdateOrSave` all stay untouched, and so do the `true`/`false` returns.

Testing here is about proving nothing changed. For `SetCommunicateOver` I want three checks. A missing communicate returns false with the "沟通查找失败" message in the out parameter. A non-creator returns false with the second message. The creator's call returns true and sets state to 0. For the list method, the paged query and the count query should produce the same rows and the same `count` as before. Comparing the generated SQL strings before and after the rename is the simplest check.